vwItemTypeDataAdapter's Fill and FillPage fail with an InvalidCastException when they are given a plain DataSet or any DataSet other than a vwItemTypeDataSet. Callers that use the general IDataAdapter contract should get their own DataSet filled with the item type rows. This should match how the other data adapters are being changed to behave.

Right now both Fill(DataSet) and FillPage(DataSet, startRow, maxRows) assign CType(dataSet, vwItemTypeDataSet) to vwItemTypeSet. They then test it for Nothing and pass it to the typed overload. CType throws when the set has a different type, so the Nothing check only catches a Nothing argument. The Else path, which probably fills a new vwItemTypeDataSet and merges it into the caller's set, is never reached for a foreign DataSet. The comment even says the cast throws.

Switching to TryCast makes a wrong type come back as Nothing. That sends the call into the existing Else path, and I don't need to write a new type check. DirectCast would throw just like CType. I still need to confirm that both Else branches really do the fill-and-merge and return a sensible count. Tests should cover a typed set, a plain DataSet getting rows, and paging through FillPage on a plain DataSet.